Fragment data returned as JSON is described by column info taken from the schema validation result. That result now reports each column's type as a query attribute type, not as the description column type that JSON columns use. As a result, the fragment service's column description no longer lines up. Clients need each JSON column to carry the right description column type. Localized text and table columns must still be flagged as localized. This matters because consumers rely on these types to read, format and localize fragment data.

GetColumnsInfo turns a SchemaValidationResult into an array of JsonDataColumn. Today it passes c.DataType straight through as the column type. It decides the localized flag by comparing c.DataType against ColumnType.Text, ColumnType.LongText and ColumnType.Table, and by checking that the name is in the localized set. That only works while DataType is a description ColumnType. The schema check now reports a QueryAttributeType, so the value has to be translated before it can go into JsonDataColumn or be compared.

Casting one enum to the other would compile, but it silently depends on both enums sharing numeric values, and they clearly do not share shape. So I want an explicit switch in a small private static helper.

The mapping is:
- String, Text, Decimal, Double and Boolean go to their namesakes.
- Integer goes to Int, and LongInteger goes to Number.
- DateTime and Date both go to Date.
- ID goes to ObjectId.
- DataDefinitionAttribute goes to Table, and RelationAttribute goes to Reference.
- Anything else falls to Undefined rather than throwing, so a new query type degrades instead of breaking the response.

The localized check keeps its existing comparisons but runs them on the converted type. A column that maps to Table, such as a DataDefinitionAttribute, can still be localized. A null schema still yields null through the null-conditional.

Bringing in Valnonex.Contracts.Platform.Schema.DataContracts for QueryAttributeType probably introduces names that clash with ones already in scope. So I alias AttributeType to the talnerex schema one, ClassType to the persistence contracts one, and ColumnType to the description contracts one. That keeps existing references in the file resolving as before. The rest of the file should still be checked for other ambiguous names once it compiles.

Tests should pin down each QueryAttributeType to its ColumnType, in particular:
- DateTime and Date both yielding Date.
- LongInteger yielding Number.
- An unmapped value yielding Undefined.

For GetColumnsInfo itself, tests should check three things. A Text or table-typed column whose name is in the localized list is flagged. The same column without the name is not. A null schema returns null.